Some methods that return a fixed numeric value write it as an int literal wrapped in an explicit cast to the return type. GetMaxVectorSize and GetMaxAllocSize in Module are examples. The constants should be written directly in the target type so the intent is clear. Values and behaviour must stay exactly as they are.

GetMaxVectorSize takes a ValueVector pointer and GetMaxAllocSize takes a ValueAllocator pointer. Both ignore their argument and return 268435455 cast to uint. The cast does nothing at runtime. The literal is a positive int that fits in uint, so the compiler folds it to the same constant. The cast only adds noise and makes a reader wonder whether a narrowing or a sign change is happening. The clearer form is the same number with a u suffix, which is a uint literal directly. I'd rather do that than drop the cast and rely on implicit conversion, because the suffix states the type where it is used.

The numeric value must not change, including its exact digits. I'll apply the same cleanup elsewhere in the codebase, for example methods that return (byte)1 can return 1, since a constant that fits converts implicitly. A test only needs to check that both methods still return 268435455u.